In the guild stuff-fight personal reward list, the bound yuanbao, gold and silver rewards show the wrong currency icons. Each reward type should show its own icon, so players can tell what they will receive. A regression test should pin this down.

In GuildStuffFightRewardItem's self-reward setup, each money reward calls Init_Money with a value cast from ER_YB_Silver: HISILVER for bound yuanbao, then GOLD and SILVER. Init_Money probably resolves the icon from a CURRENCY_TYPE value, not from the ER_YB_Silver enum. So those casts likely land on the wrong currency, and bound yuanbao in particular ends up with a silver-style icon. I'll pass CURRENCY_TYPE_YUANBAO_BIND, CURRENCY_TYPE_GOLDCOIN and CURRENCY_TYPE_SILVERCOIN instead. I'm not adding a mapping layer, because that enum is what the icon lookup actually expects. The slot-filling order and the guards that skip zero amounts or overflow stay as they are.

The test builds a GuildStuffFightPlayerAward row with all three amounts set, so the first three slots fill in order. It then checks that the sprite names are "bangdingyuanbao", "jinbi" and "yinbi". That pins both the currency-to-sprite mapping and the slot order.